The activity code carries casts that do nothing: `(int)` on `entryInformation.Id` where entries are looked up by ID, and other casts of that kind elsewhere. They add clutter and analyzer warnings. I want them gone so the code reads cleanly, with no change in behaviour.

In this file, both the LFSO82Lib branch and the LFSO81Lib branch call `database.GetEntryByID((int)entryInformation.Id)` after checking that `Id > 0`. I take the `(int)` to be redundant, meaning `Id` is probably already typed so that it binds to the same `GetEntryByID` parameter without the cast. I still need to confirm that. If `Id` were a long or a nullable, removing the cast would either fail to compile or pick a different overload. The `Id > 0` guard stays as it is, and so does the outer cast to `ILFEntry`, because `GetEntryByID` probably returns a less specific type.

The same cleanup belongs in the LFSO83 activity, in the `(IResult)` return in the runtime, in the `(int)delay` inside the `TimeSpan` constructor, and in the `(EntryInformation82)` casts on `Clone()`. Each of those also depends on the operand already having the target type, and each needs the same check. Testing here means building cleanly and making sure the ID lookup resolves the same entry as before.